On Mono, a shared calendar form misbehaves once it has been used both ways. If it was first shown non-modally from a cell and then shown modally for a member's date, the dialog comes up disabled and ignores keys. When it is shown from a cell after a modal use, the keyboard can stay in the sheet. Both ways should always accept input.

The calendar is a shared form reused in two paths. One path sets PrpEntMode, PrpTextBox and PrpDateFormat, then calls ShowDialog and clears Owner afterwards. The other sets PrpRange, then calls Show and Activate. Under Mono, ShowDialog disables every open form. If this form's handle already exists because the non-modal path showed it before, the dialog disables itself. The fix is to queue a re-enable with BeginInvoke, guarded by IsHandleCreated, so it runs once the modal loop has started. I only need it when the handle exists, because a fresh form is not yet among the open forms. I prefer this to rebuilding the form each time, because reuse is deliberate. In the Show path, Activate on Mono probably leaves focus in the sheet after a modal use, so an explicit Focus is added.

The test should check that the modal calendar is Enabled and responds to keys, both before and after the cells' use. It should also check that the non-modal calendar ContainsFocus.